The result enums have been renamed. eResult now uses Ok and Error, and eLevel now uses numbered levels such as L1 and L2. This validator for a 3-to-6-character 7-bit ASCII user-defined value still refers to SUCCESS, ERROR and DETAIL, so it no longer fits the rest of the code. It should report the same outcome under the new names, and the XML information and namespace types should resolve the same way they do in sibling files.

Right now the method runs a character-count check and an ASCII-printable check. It treats the value as valid only if charCount.Results equals eResult.SUCCESS and the string is printable. It then returns a Result at eLevel.DETAIL with SUCCESS or ERROR, and the message text is the same either way. The other validators being updated alongside it map SUCCESS to Ok, ERROR and FAILURE to Error, and DETAIL or ELEMENT to L1. Whatever the old eLevel.DETAIL meant should therefore become L1 here.

I'm renaming the members in place and leaving the logic alone. Adding translation shims would only keep the old vocabulary alive. The sibling files also gain aliases for Xml_Information and Xml_Namespace, so I'll add the same two at the top of this file to keep names resolving the same way. A test should confirm three things. "AB C" still passes. A value outside the count limits fails with Error. The level is reported as L1, and the message stays unchanged.